When a test triggers a message box, the shared test host records only the window caption and the texts of its child controls. Under Mono the message text itself is lost, because the message box draws it and keeps it in a private field. The host also cannot answer input boxes. This is why the window tests carry their own fragile reader with retries. The host should record each message box's real text and type test-supplied answers into input boxes. Then every test can check what the user is told and drive input prompts reliably from one place.

Today CloseModalWindows walks Application.OpenForms and handles every modal form that is not a QSOEdit or an export. For each one it enqueues the caption plus the joined Text of the form's controls into Dialogs. It then sets DialogResult to Yes if there is an AcceptButton, otherwise Cancel, and closes the form. On Mono a message box paints its message itself and holds it in a private field named msgbox_text, so the recorded entry lacks the actual message. An input box always comes back cancelled. The window tests work around both gaps with a message filter that races TestHost, opens a throwaway modal form first, and runs up to four times. That is brittle.

I want the host itself to look up msgbox_text by reflection, as an instance, non-public field. If the field exists, I use its value; if not, I fall back to the joined control texts, so non-Mono or custom dialogs still record something. For input boxes I add a public Answers queue. When a modal form has a TextBox and an answer is waiting, I set the box's text to the answer and return OK. Otherwise the old Yes/Cancel rule stays. A form with a TextBox but no queued answer is still cancelled as before. The recorded entry keeps the "caption: text" shape, so callers can split on the first ": ". A caption that itself contains ": " would split wrongly, which is acceptable for now.

The window tests' Say then reduces to three steps: clear Dialogs, enqueue its answers, and run the action on the UI thread. It returns the text after the first ": " of the last entry. Tests should pin down the exact message strings and check that answers reach input boxes in order. Leftover answers can leak into later tests, so Say's callers should supply exactly what they need.